The four status bars (food, health, happiness, energy) turn yellow at 60 or below and red at 20 or below, but they never change back when a level goes up again. A bar that was fed or rested back above 60 still shows yellow, or whatever colour it had before. Each bar should show green whenever its level is above 60, so its colour always matches the current level.

Right now each bar's colour comes from two independent checks run in order. At 60 or below it sets yellow, and at 20 or below it overwrites that with red. Nothing runs when a level is above 60, so the image keeps its last colour. That starts as the authored default, probably white, and once a bar has gone yellow or red it stays that way after recovery. The fix is to add a green branch for above 60 ahead of the existing checks for all four bars. I'm adding it rather than restructuring into an if/else chain so the pattern stays the same as today. The three conditions still cover every value: above 60 gives green, 21 to 60 gives yellow, and 20 or below gives red.

Anything that expects the untouched default has to follow. The colour-naming table in the Game helper should map green instead of white. The test that drains food should expect EnergyBar to read green, not white, next to red for FoodBar and yellow for HealthBar. A useful extra test is a level that drops and then recovers above 60, to pin down that the bar returns to green.